Loading a JPEG (or any still image that isn't a PNG or GIF) fails with an InvalidDataException, even though the image is valid. Such photos should load like ordinary PNGs and be scaled down the same way when they are too wide, so users can use common photo files.

Right now Frames.Read sends every file not named .gif to ReadApng first, and treats a null return as "ordinary PNG" and rewinds the stream for GDI+. But ReadApng checks the PNG signature byte by byte and throws InvalidDataException on the first mismatch. So a JPEG never gets to GDI+. The simplest fix is to have ReadApng return null when the signature doesn't match, since that null path already rewinds the stream and hands it to GDI+. I prefer this to adding extension checks in Read, because file names can lie and the signature is what really tells the formats apart. The comment in Read also needs to say that a null return can mean any still image, not only a PNG.

Real PNG and APNG corruption past the signature probably still throws, which should be checked. In the existing oversize test, I'll add a 2048×512 JPEG saved through Bitmap. The test should confirm it loads and scales to 1024×256, the same as the wide PNG does.